Some callers name menu item types that our menu item enum doesn't define properly. ContentForm is missing, so their code does not compile. Report, ChildForm and CustomForm exist as separate values, but to those callers each is just a link that opens a child form by its ID. They should all behave exactly like Browse.

Right now talvilixMenuItemBase.ItemTypes gives Report, ChildForm and CustomForm their own byte values after SubMenu, and ContentForm doesn't exist. Anything that branches on Browse misses those three, and callers writing ContentForm fail to build. Adding more distinct members and teaching every consumer to treat them like Browse would spread the same meaning across many places. Declaring each of these names equal to Browse keeps one meaning. Browse through SubMenu come first and keep their values.

Aliasing has side effects I need to check across the project. A switch that already has both case Browse and case Report, ChildForm or CustomForm becomes a duplicate-case compile error. ToString on value 0 no longer reliably gives "Browse". Any stored numeric type values after SubMenu would stop mapping to a named member. Enum.Parse of the old names should now return Browse. A test should confirm that all four aliases equal Browse, that parsing each name yields Browse, and that Form through SubMenu keep their values.